The first story mission throws grenade and rocket henchmen at the player without ever teaching them what to do about it. There is no lesson on catching a grenade and throwing it back, and none on shooting a missile down. The mission should open with a grenade lesson and then a missile lesson, each placed before the waves. In each, a lone enemy attacks only when the lesson calls for it. Finishing a lesson unlocks its tutorial flag, so a player who has already learned it skips straight past.

Right now the level scene in TutorialAssets registers only BuildTutorials, which wires up the intro jump tutorial. Nothing covers the first mission, even though, as I understand it, its waves in EnemyAssets.AddWaves bring in the first grenade and rocket henchmen. I'm adding a second level-scene builder. It does nothing unless the level is the first entry in LevelController.LevelDefinitions whose levelType is Mission. It also returns early on a null level, so other levels get no lessons. It finds the "GrenadeTutorial" and "MissileTutorial" sections through WorldAssets.Section, puts a GrenadeTutorial or MissileTutorial component on each, and hands it the shared Bubble prefab.

Each lesson needs an enemy that fires only when the tutorial says so. The existing EnemyAssets.EnemyStep helper is the obvious tool. The step can't be a child of the section, though, or it would start together with the section. Instead I put it under a plain "LessonEnemy" holder and anchor it to the HeroCamera rig, placed in front of the hero. I set the step's idle loop clip from the prefab's default idle animation. My understanding is that the tutorial turns that clip into the attack, so the enemy stays quiet until the lesson asks it to shoot.

Other files need changes too. Both henchmen must always fire danger shots (dangerShotChance 1), because the lessons wait for those warnings. The hand grenade has to fire on release so that holding can aim it. The missile model gets a spin. A test should run Ocean01 and go through the grenade bubbles. It should hold on the enemy and check that nothing is thrown until release, then check the kill, the final bubble, the unlocked TUTORIAL_GRENADE flag, and that the sequence ends.